The cut-region code in this WinControl uses local variable names that mislead the reader. In the method that copies the selected cut out of DisplayImage, the cut's X and Y origin are held in variables named as if they were a width and a height. In RefreshCursor, the 5-pixel hit-band size has a name that is unclear and says nothing about its purpose. Anyone changing the clamping or the cursor hit-testing has to work out what these names mean first. I want them to describe what they hold, with no change in behaviour.

The method that builds the cut bitmap reads _curCut.Rect.X into li_Width and _curCut.Rect.Y into li_Height. It then reads the real width and height into li_Cutwidth and li_Cutheight and makes a Bitmap of that size. It clamps the first two values to zero when they are negative and uses them as the origin of the source rectangle passed to DrawImage. So li_Width and li_Height are an origin, not a size. With li_Cutwidth right beside them, that is easy to misread, and the comment above the method already talks about "a negative origin is clamped to 0". I will rename them li_CutX and li_CutY. That keeps the existing li_ prefix and the Cut wording, so they read as a set with li_Cutwidth and li_Cutheight.

In RefreshCursor, the local SelectSize_3 holds 5. The comment explains that the hit bands are 5 pixels wide inside the frame edge. The name does not say it is a band width, and it is unclear what the _3 suffix means. I will call it HitBandWidth so every comparison in the hit-test chain reads as "inside the band" or "outside the band". I am keeping it a local rather than turning it into a field or a constant. The only goal is clarity, and a wider scope is a separate decision that could affect other code using a similar value. That other code still needs a look before anyone unifies it.

This must be a pure rename. Every comparison keeps its operator and operand order. The strict tests stay strict, so offsets of exactly 0 or 5 still fall through to ALL, as the comment says. Corners are still tested before edges. The SizeW branch keeps its redundant point.X < _curCut.Width check. Tidying that is a different change, and I don't want it mixed into a rename. In the cut method, the clamping stays the same: a negative origin becomes 0 and the cut size does not shrink. The source rectangle is built from the same values in the same order.

All the renamed identifiers are method locals, so nothing outside these two methods can refer to them. No callers need updating. The misspelt CurCusrsors property and the CursorsType values are left alone. Renaming a public or protected member would affect other code, and that is outside this task.

The risk is low, but the easy mistake is a missed occurrence in one of the long conditions, which would fail to compile. The other easy mistake is swapping X and Y in the source rectangle, which would compile and quietly change the output. I will check that li_CutX goes in the x position and li_CutY in the y position of the DrawImage source rectangle.

Tests should pin down the behaviour the names describe. For the cut, a rectangle with a negative X or Y should give a bitmap of the full cut size, copied from origin 0, with any area outside the image left white. A positive origin should copy from exactly that offset. For RefreshCursor, the tests should check points just inside each corner and edge band, and points exactly at offsets 0 and 5, which should give ALL. The results should be identical before and after the rename.